When a fixture reports a power limit MaxIndex of 255, reading its power limit modes never finishes, so discovery of that device hangs. Such a fixture should load all 256 modes, index 0 plus 1 through 255, and discovery should carry on normally.

Right now the loop that fetches power limit modes counts with a byte. The bound max+1 is computed as an int, so with MaxIndex 255 it is 256. The byte counter goes 254, 255 and then wraps to 0, which is still below 256, so the loop runs forever and keeps sending GetPowerLimitInfoPackage requests. I will make the counter an int so it can reach 256 and the loop ends. Both the package constructor and PowerLimitMode.Index take a byte, so I cast there. The cast never truncates, because i only goes up to max, which fits in a byte. Moving the bound to max, or to max-1 with a <= check, would drop index max, but an int counter keeps the existing comparison and makes the fix easy to see.

A test should discover a fixture whose first reply reports MaxIndex 255 and every index answering, then assert that PowerLimitModes.Count is 256. Indices that do not answer are still skipped, as they are today.